The paged query calls in this view model pass the total row count as a `ref` argument. This implies the caller's starting value matters, when it is only a result the pager reads afterwards. Callers have to give the variable a value first, and nothing makes the query method set the count on every path. A stale count could then reach the pager. The count should be declared as a pure output of the paged group-by query, so the compiler checks that it is always set. All calls here should follow that, with the same query sources and paging behaviour.

In this view model, each menu case calls `_bizLogic.QueryAndPagingGroupBy<T>`. The call passes a source name, the condition, a null argument, `pageSize`, `currentPage`, `displayCount` by `ref`, and either a group-by column array or null. The source name depends on the case. For "TSGS" it is "tsgs". For most other cases it is "ke_hu_" plus `AsEntity.GetType().Name`. For `wtdb_info` it is "peo_menc", and that case runs each row through `bind` before wrapping the list. In every case `displayCount` is never read before the call. It only carries the total back for the pager.

That is why `ref` is the wrong contract. `ref` says "I give you a value and you may change it". The caller has to definitely assign the variable first, and the callee is free to leave it alone. If some path inside the query method skips setting the count, for example an empty result or an early return, the old total from a previous page or menu stays in `displayCount`. The pager would show it without any warning. `out` states the real intent. The caller gives nothing in, and the compiler refuses to build the callee unless every normal return path assigns the parameter.

I could leave `ref` and make sure by hand that the business-logic method always writes the count. That only fixes today's body of the method, and the signature would still tell readers the input matters. Another option is to return a tuple or a result object with rows and total. That would reshape every call site and its `ObservableCollection<ParentClass>` wrapping, which is much more churn than needed. Changing the parameter modifier keeps every call the same shape. Only the keyword at each call site changes, plus the declaration in the business-logic layer.

Other things have to change with it. The `QueryAndPagingGroupBy` declaration, and probably any overload without the trailing group-by array, needs to use `out`. Other view models call the shorter form, so both shapes have to change together, or the build breaks wherever one is left on `ref`. Every caller across the project needs the same edit. After the declaration changes, the compiler will point to any I miss. Inside the method, every return path must assign the count. Paths that throw before assignment are fine for `out`, but the early-return paths need a look. Nearby comments that describe `displayCount` as passed by ref will probably need rewording.

Edge cases: `displayCount` must still be a field or local, not a property. That limit is the same for `out` as for `ref`, so nothing new breaks if it compiled before. Existing initializers on the variable become harmless but no longer needed. The group-by arguments stay as they are: `new string[] { "group_by_column" }` for the ghs cases, `"gou_group_by_column"` for `gou_jdgs`, and null elsewhere. The source strings also stay the same, so what gets queried does not change. Only the contract for the count does.

A test should call the paged group-by query with `displayCount` already holding a sentinel value. It should then assert that the count afterwards equals the real total for the condition. It should also cover an empty result, where the count must come back as zero, not the sentinel. A second check should confirm that moving across pages keeps the same total, and that each page's rows match what the `ref` version returned. That shows the paging behaviour, and the per-row `bind` in the `wtdb_info` case, stay the same.